In the plan process manager, the fee schedules tree lists fee types with no way to organise them by fee group. When a fee group node is opened, it should show only the fee types that belong to that group, not every fee type for the application type and milestone. Without that, staff have to sift through unrelated fee types to find the ones in a group.

Right now the fee type collection's Load builds a filter that always requires ApplicationType to be non-null. It narrows by ApplicationType and by AddOnProcessState only when those are greater than zero, and nothing restricts by fee group. So the applet code that expands a fee group node, which already has a group code like sGroupCode with an "@FS" marker, gets every fee type regardless of group. I want the collection to carry an optional group code and add a matching condition when it is set. Keeping it empty means no group filter, which leaves existing callers unaffected. I could pass the numeric group key from the UI instead, but the tree nodes are identified by the group code. So the collection takes the code and resolves it itself by loading a FeeGroup with that Code through LoadByID, then filtering on its FeeGroupKey.

One edge case needs a look. If the code doesn't match any group, LoadByID's result is ignored and the key it leaves behind goes into the filter, so I should check what FeeGroupKey defaults to. The caller sets FeeGroup to the node id with "@FS" stripped before it loads. The tree also needs a node per group, so I'm adding a FeeGroupCollection ordered by Code and a child-node builder. A test should pin down three things: setting FeeGroup returns only that group's fee types, leaving it empty returns the same set as before, and combining it with ApplicationType and AddOnProcessState applies all three conditions.